The fashion rank screen's code uses placeholder local names such as text, num and flag, which say nothing about what the values hold. A reader has to trace each one back to learn that it is the last week's theme id, the selected tab's index, or whether a tab button is the selected one. Give these locals descriptive names so the reward-info, tab-switch and tab-sprite logic reads plainly. Behaviour must stay exactly the same: same lookups, same popup title, same tab entered, same sprites.

Three spots in MainUIFashionRank use names that hide their meaning. In the reward-info branch, text holds pLastThemeList.weeks_ago_1, or an empty string when the list or that field is null. It is only passed to NetTable.GetMissionTxtParam when it is non-empty, and the popup's title comes from missionTxtParam.title or falls back to string.Empty. In the tab switch, num is pTab cast to int, used to index this.elements and handed to UpdateTabBtnSprite. Inside UpdateTabBtnSprite, flag is whether i equals pTabIdx and picks sprEnable over sprDisbale.

I'm renaming these to lastThemeId, tabIndex and isSelected. They are plain local renames, so no other code can depend on them and nothing else in the project needs to change. I'm leaving the conditional expressions exactly as they are, including the double-negated (!isSelected) ternary and the null-or-empty guard. Rewriting those could change behaviour in a small way, and this work is about readability only. The misspelled field sprDisbale stays too, because it is probably wired up in scene or prefab data, and renaming it could break that link.

No edge case changes. A null theme list or null weeks_ago_1 still gives an empty title without a table lookup. The pTab > Tab.None guard still protects the index. There is no new logic to test, but a quick check should confirm three things: the reward popup opens with the expected title when a last-week theme exists, it opens with an empty title when none exists, and switching tabs still highlights only the chosen button.